In the Steam detection loop, the variable holding a game's full install path is called `chemin2`. The name says nothing about what it holds, and it sits right next to `dossier`, the bare folder name from the manifest. It should get a name that says it is the game's folder, and detection should behave exactly as before.

For each manifest, the loop reads `nom` and `dossier`. It skips entries with no name or no folder, and skips runtimes and tools such as Proton or SteamVR. Then it joins `apps`, "common" and `dossier` into `chemin2`. That value is used twice: as `Dossier` on the yielded `Jeu`, and as the argument to `DevinerExe`. The trailing digit suggests a second path, but nothing distinguishes it from a first one. `dossierJeu` matches the `Dossier` property it fills and sets it apart from the raw `dossier` name. I also prefer it to the plain "chemin", which would still be vague.

This is a pure rename inside one local scope, so nothing outside the loop is affected. I only need to check that `dossierJeu` does not already exist in the enclosing method. The same tidy-up probably belongs with the `libLabelBoost` to `lblBoost` rename in the main window. No test should change result; any existing detection test should still yield the same name, folder and guessed exe.